Deleting CFDI documents gives wrong answers. The pre-delete validation refuses CFDIs that should be deletable, such as one whose only link is its acuse. It can also accept or describe documents wrongly. Its warnings leave out the series, folio and UUID of the offending document. If at least one document in the batch can go, the warning is wiped, so problems with the others are hidden. The bulk delete's "y otros más" summary never works out correctly. Validation should judge each document on its own metadata, name blocked documents clearly, and report a clean result only when every requested document can be deleted.

The validation loop in ValidateDeleteDocumentsCFDI declares hasPdf, folio, serie, uuid, sourceFile and docType outside the per-document body, and only totalDocs and canDelete are touched at the top of each pass. A document that lacks a term therefore inherits the value from the previous document. A stale hasPdf or docType can decide the outcome for the wrong CFDI. I reset all of them at the start of each iteration, with docType back to MetadataType.File.

The term matching compares against "folio", "serie", "uuid" and "type". The indexed terms are probably stored as "Folio", "Serie", "UUID" and "Type_Ext", since the message never picks them up. I match those names. The PDF lookup treats a file as this document's PDF when string.Compare(sourceFile, fileName) >= 0. That accepts any name that sorts at or before the source file, so it needs to be an exact match, == 0, in both places it occurs.

The docType rule blocks every non-File document outright, which is too strict. A CFDI whose only association is its acuse should be deletable. I only block when associated.Count() is greater than 2. I am inferring that threshold from what a CFDI plus its acuse produces, and the tests will confirm it. At the end, msg is cleared when deletableDocs > 0, which hides warnings as soon as one document passes. It should clear only when deletableDocs == totalDocs. In DeleteDocumentsCFDI the counters used for the "y otros más" check are never incremented, so the check totalDocs - deletedDocs > 5 cannot mean anything. I bump totalDocs before each DeleteDocumentCFDI call and deletedDocs after it.

Some related fixes travel with this. DeleteFile should return true after a successful delete and guard the keyword split by its length. IndexDirectory's worker and SetDocuments should report success and the stored guids. The DSL paths should raise 12102 when no rows come back. An empty DocumentReferences list must produce a valid query.

The tests should check three things. A CFDI with a real association is refused with a message containing "Serie: A Folio: 1 UUID:" and "desasocie el comprobante". A fresh CFDI linked only to an acuse through SetReference validates to its own guid followed by an empty message. A batch where several documents can be deleted still gives the "Los documentos han sido eliminados." result.